The end of a level is not handled as the player should see it. When a level is lost, the game screen reports the level as finished straight away and never shows the lost-level dialog. The flag that says whether the loss should cost a life is ignored. The running-game tests only check board logic, so nothing covers how a real level ends. I want a lost level to bring up the lost-level dialog with one life spent, and a won level to hand back the life taken on the way in. The automated bot should play a level through to that end, and a match of four should leave a line bomb. These need tests against the running game.

In the game screen's lose path, `loseHandler` is an `Action<bool>` written as a parameterless delegate, so it throws away the bool its callers pass. It sets `state` to `State.Lose` and raises `LevelCompleted` with an empty `LevelCompleteArgs`. That event fires at the moment of losing, and the lost-level dialog never appears. Whether a life should be spent is probably not decided anywhere along this path, because the only input that carries it is dropped.

My fix is to name the parameter, `loseLife`, and have the handler add `ShowLoseBar(losingBecauseOfTimeBombs, loseLife)` to `Root.Tasks` instead of raising the event. I still need to check what `ShowLoseBar` does and that it receives both arguments. That way the lose bar and the `LoseLevel` dialog come up with the reason the level was lost. Anything that follows a loss, probably including how lives are counted, then goes through the same flow the player sees. `state` is still set to `Lose`, and `FinishReasonsDescription` still gets `Failed`. I could keep raising `LevelCompleted` as well as showing the bar, but then listeners would treat the level as closed before the player has even seen the dialog.

The tests currently throw away `game.Host`. I keep it in a field so a test can drive frames and input. The new helper opens a `GameScreen` for Italy the way the map's level tracker does, in test mode with a level identity. It subscribes to `LevelCompleted`, runs the supplied move, and steps the host one frame at a time. It stops once a result arrives, once `LoseLevel` is on top, or once the frame budget is used up. It returns "won" or "lost" so each test asserts a single word. Afterwards it stops the bot, closes any `LoseLevel` dialog, closes the screen, and runs a few frames, so the shared game is left clean for the next test in the collection.

Several things can get in the way. A fresh profile starts in the intro tutorial, so the helper skips it with F1 and Skip when that dialog is visible. A level may open with hint dialogs, so it presses Back while a `TutorialDialog` is on top, giving up after five tries so it cannot loop forever. The frame budget defaults to 1200 and can be set per test. For the bot test I use only 30 frames, because with `FrameSkipMode` the bot should use up three turns fast and end the level in a loss.

The tests should pin down four behaviours. On a board where one swap at (2,1) completes a line, a score goal of 50 should end in "won" with `The.Progress.Lives` back where it started. A single turn against an unreachable goal should end in "lost", with `LoseLevel` shown and exactly one life fewer. The bot, started the way the flow scripts start it, should end in "lost" within its budget. The fourth test is pure board logic and needs no screen. It uses a variant board where the same swap up makes a horizontal line of four, and checks that cell (2,0) then holds a `VerticalBomb` of `ItemMarble1`.

The extra usings for `System.Linq`, the game-screen namespace and the testing namespace are there because the helper uses `Any` over visible dialogs, `GameScreen` and `Bot`. If another caller relied on `LevelCompleted` firing right at a loss, it would need a look. It would now hear about the loss only through the lose-bar flow.